Two gaps in the main page. First, connection strings in documents cannot be reviewed or edited in the properties window the way document properties can. Second, "Convert to PDF" should be an ordinary check box on the main page, bound to the saved setting and kept for the run. Ticking it should ask for the watermark, and cancelling that prompt should untick it.

Right now the main page opens the DocumentProperties window only with DocumentPropertiesCategory, so connection strings have no entry point. The PDF option is a plain button, BTpdfClicked, that opens PDFWatermark and changes nothing about whether conversion happens. Rather than build a separate window for connection strings, I reuse DocumentProperties with ConnectionStringsCategory. That window then has to pick _connectionStringsParameters and _uniqueConnectionString for that category, set its title to "Connection Strings", and skip setUpQuickUpdateParameters, since those quick-update fields only apply to document properties.

For PDF, the new handler CBconvertToPdfClicked opens the watermark dialog only when localSettings.ConvertToPdf is now true, so unticking never prompts. It calls setStep4visibility in both cases. PDFWatermark's Cancel still needs to reset the flag, and the check box binding in the XAML must change too. Tests should check that MainPage's markup binds localSettings.ConvertToPdf, and that a saved ConvertToPdf=true survives a reload and produces a .pdf in the output folder.